The w_main_base window class still uses the old upper-case group type constant and a bare numeric event token for its open event. The rest of the generated windows now use the named forms, and this class should match them so it builds against the current runtime API and stays readable.

In c__w_main_base, the PBGroup attribute passes PBGroupType.WINDOW and the open override carries PBEventToken(453). Sibling windows such as w_pp_sub and w_main are moving to PBGroupType.Window and PBEventTokens.pbm_open. So this class probably has to follow, or it ends up on a naming scheme the other files no longer use. A raw 453 also says nothing to a reader. The symbolic pbm_open states the intent, and it stays correct if the token values ever change.

I'm keeping the edit to these two attribute arguments. Attribute order, the field info collection, the mdi_1 field and the open body are left alone. Other enum references further down this file, such as border style or font family, still need a look and should probably get the same treatment the other windows got. A build would confirm the new names resolve. A check that the open handler still fires when the window is shown would show that pbm_open maps to the same event the numeric token did.